Several test helpers set up a clinic client the same way: they start the application, store the clinic signature, connect to the server services and set the facility country to Germany. The sequence is duplicated in every helper. It should live in one place, so a change to client startup only needs making once.

In this file, `verbinde(adresse)` calls `Testumgebung.starteAnwendung()`, puts `_klinik` into the application properties under `signaturEinrichtung`, calls `Testumgebung.verbinde(adresse, _klinik)`, and sets `landEinrichtung` to `Land.holeOption(Land.SPEICHERWERTDEUTSCHLAND)`. The helpers for patients, visits and course entries repeat this same four-step pattern inline. I'll add one static method to `Testumgebung`, `starteKlinik(adresse, klinik)`, that runs exactly that sequence in the same order and returns the `Application`. Then every caller becomes a single call. I'm keeping the order, with the signature set before connecting and the country set afterwards, because the current callers do it that way, and changing it could affect what the connection sees.

Here `verbinde` simply calls `Testumgebung.starteKlinik(adresse, _klinik)` and ignores the return value. After that, `System.Windows` and `QuaroVio.Daten.AuswahlOptionen.Klassen` are no longer used here, so those imports go. The other helpers get the same edit. Any imports they still need elsewhere stay. The existing cross-server tests should keep passing unchanged, which shows the behaviour is the same.